The reflection code that loads the WorkWithPlus pattern and runs its package actions is harder to read than it should be. The instance variable has an unclear name, and the catch block copies the exception text into a throwaway local before using it. Tidy this up so the code reads plainly, with no change to how actions are found, invoked or reported when they fail.

Right now the code creates "DalbeTo.Patterns.WorkWithPlus.WorkWithPattern" via assembly.CreateInstance and stores it in a variable called patternOBJs. It throws if that is null. It then looks up the public instance method GetPackagesActions on the object's type and invokes it with no arguments. The name patternOBJs is unclear. It suggests a collection, but it holds a single object. I'll rename it to pattern everywhere it appears: the null check, the GetType().GetMethod lookup and the Invoke call. Since it's a local, nothing outside this method depends on the name. Everything else stays as it is: the type name string, the binding flags, the null checks and their exception messages.

In the catch block, the code assigns ex.ToString() to a local x and uses it only once, in the message of the new Exception. I'll inline ex.ToString() into the concatenation and drop x. The message text stays exactly the same, including the existing "ocurred" spelling, because someone may be matching on it. I'm also not going to change the wrapping, for example by passing ex as an inner exception. That would alter behaviour and belongs in its own change. Nothing else needs updating. A test, if one exists, should check that a missing type still gives the same wrapped message.